The Forest server launcher and its output handler carry needless work. The launch setup reads the app ID into a local that nothing uses. The output handler builds a console entry for every line, even lines it then throws away. Tidy both so the code reads cleanly, without changing behaviour.

In the launch setup, `int appId = CurrentApp.ID;` is assigned but never read. The launch arguments list right after it is built from literals like "-showlogs" and "-batchmode". I should still search the rest of the method to confirm `appId` has no later use before dropping it. Reading `CurrentApp.ID` is probably free of side effects, so dropping the read should not change behaviour.

In `ApplicationProcess_OutputDataReceived`, a `ConsoleEntry` with `Contents = data` is built for every line. It is used only when `ProcessOutput(data)` returns false and the data is not null or whitespace. I'll build the entry inline inside that branch. Then lines that `ProcessOutput` consumes, and blank or null lines, allocate nothing. The entry's contents and the `module.log.ConsoleOutput` call stay the same, and the order of the checks is unchanged. A test should show that handled and blank lines add no console entry, and that ordinary lines add exactly one entry with the original text.